The calendar and infringement printing code no longer fits the reworked infringement and data-access libraries. Infringement results now come per driver as pairs of driver label and infringement, and the infringement no longer carries its own label. Other parts also changed: the supplement-type query needs an explicit connection string and language, the date format lives with TachoPlus's MainApp, and the illustrator's line and border calls take more arguments. Printed infringement lists must still show each driver's name once, at the top of that driver's group, and still honour the "new page per driver" option.

Today DrawInfringementList takes the old Infringements collection and fetches each row with infringements.Get(_infringementListItem), casting the result to Infringement. The driver name comes from inf.DriverLabel. To show the name only on a group's first row, the method blanks inf.DriverLabel on repeat rows and lets illustrator.InfringementLine draw whatever label is left. Because the infringement is a shared object in the list, the method then writes the label back after drawing. That mutate-and-restore step only works if nothing else reads the object in between.

The reworked infringement library hands back the driver association from outside the object, as a List<KeyValuePair<string, Infringement>> keyed by driver label. The old cast and the DriverLabel property no longer fit. I'll take the signature as that list and read the label from Key and the infringement from Value. Since the object has no label to blank, the trick goes away entirely. That is a good thing, because nothing is mutated any more. This method then has to draw the driver's name itself when the group changes. I plan to offset pos.Y by 3, draw drvLabel in _font at illustrator.pos.X, and advance by _font.Height. After that I call InfringementLine with the new extra argument, passed as null because the label is no longer its job. The label height feeds into _infringementHeight through illustrator.pos.Y, so row-height tracking still covers it. SetLeftBorder now also wants the width, and I pass zf.Width.

I keep the paging logic as it is. The check for newPageEachDriver still fires only when drvLabel is already non-empty and the key differs. It returns true before _infringementListItem advances and before the new name is drawn, so the next page starts with that driver and prints the heading there. One edge case is an empty key. If the first group has an empty label, drvLabel already equals it, so nothing is drawn and there is no break. If an empty-label group follows a named one, the page still breaks, but the Length > 0 guard stops an empty string being drawn with spacing.

The other fixes in this file are compile-level. DriverSupplementTyps now needs its connection string and language passed in. I build that from CustomConfig.DefaultDbConnectionString and TextResources.CurrentLangCode, in the same way the print and list classes now create DataStoreService from the default connection string and no longer call the old singleton. The day-number fallback references MainApp.DateTimeFormatInfo, which has to be qualified as TachoPlus.MainApp. I also need System.Collections.Generic and TachoPlus.Infringements imported.

Callers of DrawInfringementList must now build the keyed list and stop passing the old collection. I need to find them and update them alongside this. I should also check that InfringementLine accepts null for its new parameter without drawing a stray label.

A test should check several things. Each driver's name prints exactly once, above that driver's first row. Consecutive rows for the same key print no name. With newPageEachDriver set, a change of key ends the page and the next call resumes at the same item with the name printed. The Infringement objects in the list are left unchanged after drawing. An empty key produces no label text.